Tidy up the collection move extensions. The comment at the top of Move says "if same index nothing to do!", but the comment just below it says the ObservableCollection branch runs even when both indices match. Also, the loop over move instructions names each entry "path". Both mislead readers and should read accurately.

At the top of Move, the comment "if same index nothing to do!" promises an early exit that the method does not make. The next comment says the identical-index check is left to the specialized types and that the ObservableCollection branch runs even when both indices are equal. Someone reading the first line would expect a guard that isn't there. I'll drop the stale line and keep the accurate one. I won't add an actual early return, because that would change behaviour for the ObservableCollection path and is outside a cleanup.

In the batch move helper, the foreach over moveInstructions calls each element "path", but it carries Value and TargetIndex, and those are passed to moveAction. Renaming it to "instruction" matches the collection name. This is a pure rename with no change in behaviour. Existing tests for Move and the batch move should pass unchanged, and no new test is needed.